The entries-per-hour usage report shows the wrong data. Each bar should be labelled with its hour and show how many entries fell in that hour, but the labels and counts come out shifted or fail. Staff need these figures to read a branch's busiest hours.

The report endpoint behind the test page, consultarDatosInformesGenericoWS with the "EntradasPorHora" key, builds a list of infChartsJs objects. It sets id from row[0], label from row[1] and cantidad from row[2]. The hourly query probably returns only two columns, the hour and its count. With that layout, label gets the count and cantidad reads a column that does not exist. I will map label to row[0] and cantidad to row[1] and leave id on row[0]. I won't reshape the query to add a third column. That would need another column just to fit the mapping, and the mapping is the part that is wrong.

This mapping may be shared with other generic reports that really return three columns. I still need to check which queries go through it before relying on the change. The test uses its own branch and a date derived from it, records entries at a moment and half an hour later, and reads the JSON array. It pins the exact label|cantidad pairs "07:00|2" and "18:00|2". Those values probably depend on what the Entradas helper records.